Several scripts name their local variables with placeholders that say nothing: StrTmp for a localisation key, AA, ggi and test for grid cells, flag for a run direction, Skin for a material array. Readers have to decode each one. Rename them to say what they hold, with no change in behaviour.

In LangString, the local StrTmp starts as StringID. When StringID contains '#', the local becomes StringID with '#' replaced by towncpt + 1, read from the MainMenu on the main camera. It is then passed to Language.GetLevelName. The value really is the lookup key, so I'll call it key. The '#' substitution, the "Text" fallback to the parent's name, and the GetLevelName call all stay as they are. Nothing outside the method depends on a local name, so the rename cannot break callers.

The same cleanup runs across the other scripts for consistency. GridTest results (AA, ggi, test, and a gameObject local that shadows the component property) all become cell. Mouvement's flag becomes runRight, and its comment is reworded to match. Player_Script's Skin array becomes materials, since it holds hair, shirt and pant too. No test needs new assertions. The only check is that the project still compiles and the localised text still resolves the same keys.